The OA token login in HSPost sends a user name, password and login name that are hard-coded in the source. Changing the account means rebuilding the program. The login should instead use credentials taken from the application settings, the same way the OA server address already is.

HSPost builds the URL from the OAServer app setting through ConfigInfos.CreateInstance(ConfigLevel.Default), but the JSON request body is a fixed string literal with the user name, password and login name baked in. The fix is to read three settings, OAUser, OAPassword and OALoginName, from that same config instance and put them in the body. The comment also needs to name these settings. Someone will probably have to add these keys to the deployed config files, and that still needs a look.

I could splice the values into the existing literal by string concatenation, which the code style suggests. However, a password containing a quote or backslash would then produce invalid JSON. Serializing an anonymous object with Newtonsoft.Json's JsonConvert escapes the values and keeps the property names userName, password and loginName. If a key is missing, whatever getAppSettingValue returns is sent as is, and nothing is caught here. A test should check that the serialized body carries the configured values, including one with special characters.